The column-parsing helper in Bpm.DynamicQL.Utils has misspelled identifiers. The two regex constants for "function AS alias" columns are spelled "Functiond…", and the local variables in the sum, avg, max and min column builders are spelled "aggrColum…" without the "n". The misspellings make the code harder to search and read, and new code tends to copy them. I want these names spelled correctly and consistently. The generated SQL fragments, the aggregate alias strings and the parsing behaviour must stay exactly as they are, so callers see no difference.

Today the class declares FunctiondRegex and FunctiondRegex2 as private const strings. In the column dispatch chain, FunctiondRegex is tested after the count, sum, avg, max and min patterns and before the fallback to PopulateCommonColumn. The Populate methods for sum, avg, max and min each build an alias string and an SQL expression. They store the pair in aggrColumns through TryAdd and return a fragment that quotes the alias and follows it with the expression. The locals carrying that alias and expression are named aggrColumAs, aggrColumAsDate and aggrColumDate. The expression local itself is already named aggrColumn, so its siblings disagree with it in spelling.

This is purely a naming fix. I rename FunctiondRegex to FunctionRegex and FunctiondRegex2 to FunctionRegex2. The locals become aggrColumnAs, aggrColumnAsDate and aggrColumnDate. The regex pattern text does not change. The alias prefixes "sum_", "avg_", "max_" and "min_" do not change, nor does the way the table name and dataTypeJson or alternateColumnName are appended. The SUM, AVG, MAX and MIN expressions, including the datetime branch with its to_char format and the ResourceTableColumns check, also stay the same. Only identifiers move.

One risk is a clash with the existing aggrColumn local. After the rename, aggrColumnAs and aggrColumnDate are still distinct names from aggrColumn, so nothing shadows. In the max and min methods, the datetime branch declares aggrColumnAsDate and aggrColumnDate inside its own block and returns early. The outer aggrColumnAs is declared after that block, so there is no overlap there either. I also keep the aliases tied to the right dictionary key and returned fragment in every TryAdd and return statement. Swapping aggrColumnAs with aggrColumn would silently change the output. A careful rename per method is safer than a blind global search and replace on "Colum", because that would also hit "Column" substrings.

I considered whether the constants should become shared or public, or move into a separate regex helper, since the class already groups several related patterns. That is out of scope. They are consts inside this class, and keeping their visibility unchanged keeps the fix minimal. Renaming a const changes no compiled value at call sites. I still need to check whether FunctiondRegex2 is referenced anywhere else in this file, or whether it is unused. If other files in the project refer to these names, which would only be possible if they were more visible than they look, those references need updating too. A project-wide search for "Functiond" and "aggrColum" followed by a non-"n" character should settle that. The same misspellings probably appear elsewhere, and those spots deserve the same treatment for consistency.

Edge cases are limited to compilation. Every old spelling must be replaced, or the build fails. A compiler will catch missed references, so the real risk is a semantic swap, not a leftover name.

For tests, existing parsing tests should pass unchanged. If coverage is thin, I would pin down exact outputs. A "sum t1.col" column should produce the quoted sum_ alias followed by the SUM expression and register the same key in aggrColumns. Matching cases for avg, max and min should include the datetime path. A "func(x) AS alias" column should still route to PopulateFunctionColumn. The test should confirm that the returned fragment and the dictionary key and value are identical to what the current code produces.